In DragScript, the local variable that holds the "barfill" child of "barbg" is named `bg`, which suggests the background object rather than the fill. Across the scripts, locals should be named after what they hold so the progress-bar code reads correctly. Behaviour must stay exactly as it is.

While an item's sprite fades, the alpha drops by 0.02 per step. On each step DragScript finds "barbg" and then its "barfill" child, and grows that child's vertical local scale by 0.02/3. The local variable for it is called `bg`. A reader then thinks the background is being scaled, when it is the fill. The fix is a plain rename to `barfill`, the name the object already has in the scene. I'm not restructuring anything, for example caching the lookup or pulling the fill logic into a helper. That would change how the code runs, and this pass is only about readability.

The same cleanup goes across the other scripts. `thp` becomes `trayPlast`, the generic `a` becomes `bandich`, and `temp` and `scene` become `point` and `arrow`. The string lookups, the scale math and the fade threshold stay as they are. So no new test is needed, but it's worth checking that the fill still grows in step with the fade and that the project still compiles.